Several test classes each carry their own copy of the same steps: starting the application on a 1024x768 screen with Awake and Start, and running one GUI pass with an event. When that startup or GUI-pass sequence changes, every copy has to be edited. The tests should share one version.

In this test class, StartApp sets the screen to 1024x768 with EngineHost.SetScreenSize, adds a PrivotiaApplication to a new "start-test" GameObject, and calls Awake and Start. The frame loop wraps app.OnGUI between EngineHost.BeginGUI and EndGUI for its repaint event. The banking tests and the desk tests repeat these steps, and two GUI test classes each keep private Pass and Click helpers. I'm adding one internal static helper class in the tests namespace with StartApp(name), Send(app, event), Pass(root, event) and Click(root, point). Every copy then calls it.

The GameObject name stays a parameter so each suite keeps its own label. StartApp here still exists as a thin wrapper because other tests probably call StartTests.StartApp and RunFrames. The banking test sets the screen size before the "lang" pref today, so I need to check that moving the screen call after it changes nothing. Behaviour should stay identical, so the existing tests passing unchanged is the check.